The summary comments on the mode-switch handlers in the remote resource download queue, and on Facebook's `DataProcessingOptions` enum, paraphrase behaviour loosely and can drift from what the code does. They should go, so readers rely on the code itself. Behaviour must not change.

`OnSwitchedFromUnlimitedToLimitedMode` filters `_downloadQueue` for items whose `Id` is not in `_allowedInLimitedModeBundleIds`. Its summary hedges: queued bundles "wait (or are cancelled)". It never says which happens or when. `OnSwitchedToRestrictedMode` opens with `_downloader.Cancel()`, yet its summary says only that every queued bundle waits. The accuracy of that claim would need checking against the rest of the method. I could rewrite both summaries precisely, but that means pinning down every branch, and the text would drift again as the queue logic changes. The method names already say when each handler runs, so I drop the comments. The Facebook enum summary goes for the same reason.

Only comments are removed, so no behaviour changes and no new test is needed. The existing queue tests should pass untouched. Both handlers are non-public, so removing their docs should not trigger missing-XML-doc warnings. `DataProcessingOptions` is public, though. I still need to check whether that project generates documentation with warnings as errors, because removing its summary could then break the build.